Arrow hits no longer work with the current Org. The hit handler in StrzalK updates a counter that Org no longer declares. It also sends the hit-bonus popup a full position, where its "D" handler probably expects a height. A hit should count, and its bonus should show without errors.

Right now a hit picks the next bonus slot: it advances Org.hitBonusId or wraps it to 0. It then increments Org.hiyPolic, activates HitBonus[Org.hitBonusId], and calls SendMessage("D", transform.position) on it. The reworked Org has no hiyPolic, so this does not build. Org declares EcxNal on the same line as hitBonusId, and the Scena test base resets both, along with TvKount and destrScore, before each test. So EcxNal is the counter a hit should bump. I could bring hiyPolic back on Org instead, but that would split one count across two fields, and the tests only know EcxNal.

The "D" receiver still needs a look. I think it takes a float height, so I will pass only position.y. A SendMessage whose argument type does not match fails at runtime, not at compile time. Scena's Dispose would catch that, because it asserts Host.Errors is empty. The slot wrap logic stays as it is. A test should fire the trigger once and check four things: EcxNal rises by one, the chosen bonus object is active, it receives the arrow's y, and no host errors are recorded.